In the shop, a character that is sold only as part of a gift pack does not behave like it does on the character preferences screen. Tapping its item in the shop's Characters tab should open that same gift-pack popup rather than going through the shop's normal purchase flow, so players get one consistent way to buy the pack wherever they find the character. The shop's tab paging (Next/Prev across pages of items) also needs test coverage, since these items sit on later pages.

When a shop item is tapped, ShopItem's handler first takes the packet branch (calling BuyPacket and returning). Otherwise it falls through to the ordinary purchase path, which builds a message string and checks MainMenuQuit.isDianxin and the card ID. An item flagged SDKBuy, meaning a gift-pack character, takes that ordinary path, even though on the preferences screen its Buy_Button opens the Gift_jueseYisheng popup. That mismatch is the bug.

Rather than reproduce the popup-opening logic inside ShopItem, I will add an early branch for Item.SDKBuy that finds the item's BuyButton child and calls OnRelease on its GUI3DButton, then returns. The button already knows how to open the pack's popup, so reusing it keeps both entry points in step if that behaviour changes. The branch goes after the packet check and before the message-string logic, so the existing packet and regular cases keep their current order. I still need to confirm that every SDKBuy item's prefab has a BuyButton child. If one does not, GetComponentInChildren returns null and the call fails.

For tests, I'll extend the existing gift-pack test. From the preferences screen it goes back to the shop, opens the Characters tab, moves to the second page and taps the fourth item's button. It then checks that the Gift_jueseYisheng popup opens, and still asserts afterwards that item 10 is not purchased and soft cash is 30000. A separate test exercises paging on the Upgrades tab. Starting with 500 soft cash, it presses Next and buys an item on that page, then checks that item 110 has one upgrade and the cash is 0. It also checks that Next's renderer is hidden there, and that Prev brings ShopPageSlider back to its first page.